Clients that post a list of offer ids to api/OffertaTestata/GetLastModifiedDates rely on getting an entry back for every id they asked for. Unknown ids should map to null, and repeated ids should not break anything. No test holds this behaviour in place today.

The endpoint takes a JSON array of Guids and returns a JSON object keyed by id with a last-modified date as the value. Callers probably use the keys to decide which cached offers are stale. A missing key and a null value would mean different things to them, and a duplicate id in the request could plausibly trip a dictionary-building step on the server. Since I am not touching the controller, the job is to pin the current contract down so that a later refactor cannot quietly drop unknown ids or fail on repeats.

I follow the pattern of the existing Checkin test. I start from a fresh database with TestDatabase.FreshWithUserMario, create one offer through NuovaOfferta, and post an array holding that id, a random Guid, and the same id again. I parse the reply as a JObject and assert two things. The random id's key must be present with JTokenType.Null, and the real id's value must not be null. Together these cover both the unknown id and the duplicate without relying on exact timestamps.